When registry values are copied from the system registry panel or imported from a .reg file, the new Registry rows are saved with an empty Component_. A package saved that way has registry entries that belong to no component. Such rows should land in a component named "Registry" in the install directory, and that component should be attached to a feature.

Today AddNewComponent takes the selected feature, or else the first one, creating a feature if there is none. It puts a component always called "NewComponent" in that feature's Directory_, or in TARGETDIR when that is null, selects it, and returns nothing. The registry-row code writes an empty string for Component_ when it gets a null component. I want that code to reuse a "Registry" component when one exists and otherwise create one the same way the landing panel's Add New Component does. So AddNewComponent needs a name parameter, defaulting to "NewComponent" so existing callers keep working, and it must return the key it creates. That is better than building a component inside the registry table code, because the feature linkage and node selection stay in one place.

For the directory, I prefer INSTALLDIR when the Directory table has that row and fall back to TARGETDIR. A feature's own directory still wins when it has one. A test should copy a key with a subkey and a value from the panel and import a .reg file, then save. It should check that all four Registry rows end in "Registry". It should also check that FeatureComponents links Complete to Registry and that the component row has a GUID and INSTALLDIR.